The printer upgrade wizard does not build. When the QV screens copy a detected driver's version and category into the per-host driver parameters, the compiler rejects the category assignment: the category read from the installed-driver list is not the type the driver parameter's DriverCategory expects. The wizard needs to build again, with each host's driver category recorded as before, so the 32-bit and 64-bit presence checks keep working.

In this file, two loops walk the installed-driver lists, list and list1. When a driver parameter's Driver_Version is empty or null, they fill in DisplayVersion and DriverCategory from the list entry. The entry's DriverCategory is probably the DriverObject.EDriverCategory enum, the one the HVGUI code compares against eDriverCategoryNotSupported. Printer_DriverParam.DriverCategory is typed as HostController.EDriverCategory. C# does not convert implicitly between two distinct enum types, so both assignments fail to compile.

I'll add an explicit cast to the fully qualified Fenvevo.Host.HostController.HostController.EDriverCategory. Qualifying it in full avoids ambiguity with the same-named nested enum, and the same cast goes into the QVAddGUI and HVGUI spots. Other options would be retyping the parameter field or writing a name-based mapping. Both reach further, and the field is read elsewhere. A cast only holds if the two enums share underlying values member by member, so I still need to compare them, especially the universal categories and WE_DRIVER_32/WE_DRIVER_64 that the presence logic relies on. A test should build the wizard and check that each category, including not-supported, keeps its meaning after being copied.